When the price-lookup kiosk button is used, the PDV calls its login routine and then opens the kiosk window regardless of whether login actually succeeded. Login swallows its own errors and can return early, for example when a database update is pending. The kiosk should open only after a successful login. Separately, when the user declines a pending database update, the app shows "O sistema será encerrado!" but keeps running. It should actually close. The updater process handle should also not be left undisposed after launch.

Right now the kiosk handler calls login() and then builds a TotemUI on principal unconditionally. login() wraps everything in a try and only does the work when checkVersion() is true. That covers looking up the Filial and funcionario, calling FuncionarioBLL.startLogin, and setting Login.get.PDV. When checkVersion() returns false, or when something throws inside and gets swallowed, login() returns normally and the kiosk still opens with no logged-in state. checkVersion() returns false in two different ways. In one, it launches the updater. In the other, the user declines, the message box says the system will close, and then nothing closes it.

login() returns void and its error handling is internal, so the smallest fix is a private bool field, logado. It is cleared at the start of login() and set once Login.get.PDV has been assigned. The kiosk handler returns early when the field is false. I don't want to change login()'s signature, because it probably has other callers that rely on it not throwing. I set the flag before the mutex step on purpose. That step either succeeds or ends the process, so by then the login itself has completed. For the declined-update branch I add Environment.Exit(0) after the message box, so the text is actually true. After process.Start() I dispose the Process, since the handle is not used again. The doc comment on checkVersion() needs updating to match.

The other checkVersion-style routines have the same decline-then-continue behaviour and the same undisposed Process. One is in the MibeVio startup and one is elsewhere in PDV. They get the same exit and dispose, plus the comment update in MibeVio. A test should confirm that a failed or skipped login does not open TotemUI, that a successful one still does, and that declining the update terminates the process.